In the Android app-restart service, the variable that holds the AlarmManager is named `mgr`. The abbreviation is vague and does not match the descriptive naming used elsewhere in the method. It should get a clear name so readers can tell what it is at a glance. Behavior must stay exactly the same.

The restart routine builds a PendingIntent for the launch activity, with the CancelCurrent and Immutable flags. It then gets the AlarmManager from the context's AlarmService and casts it into a local called `mgr`. That alarm manager schedules an Rtc alarm 100 milliseconds past the current UTC Unix time to fire the intent, and the process exits through Runtime.GetRuntime().Exit(0). The only issue is readability. `mgr` could mean any kind of manager, while the neighbouring locals such as `pendingIntent` are spelled out in full.

I'm renaming the local to `alarmManager`. That name says what the object is, and it doesn't shadow the `AlarmManager` type because C# is case-sensitive. The variable is method-local and used only on the next line, so nothing outside the method is affected. The cast, the alarm type, the 100 ms offset, the pending intent flags and the exit call all stay untouched. There is no behavior to test beyond a successful build. An existing restart test, if there is one, should still pass unchanged.